On Mono, ButtonEx can show the stock Button face instead of our custom face. The base ButtonBase runs its own paint pass after our background drawing and covers it. The button must look the same on every runtime, with rounded face, colours, focus ring and fades, and with transparent corners that still show the parent. The unit tests never caught this because they call the background handler by hand instead of painting the control the way Windows Forms does. The tests should render the button through the real paint pipeline, so that a regression like this fails.

Today ButtonEx does all of its drawing in OnPaintBackground. It calls base.OnPaintBackground first so the parent shows through the transparent corners, then calls DrawButton with the client rectangle and _controlState. OnPaint is deliberately empty, on the assumption that nothing paints after the background. That assumption fails on Mono, where ButtonBase does its own pass later in the cycle and draws the stock face over ours.

The fix is to move the DrawButton call into OnPaint and still not call the base there. OnPaint runs after every background pass, Mono's ButtonBase pass included, so our face is always the last thing drawn. OnPaintBackground keeps only the base call, which still paints the parent behind the corners. I could instead try to suppress the base pass with control styles or by skipping it some other way. That depends on runtime internals I can't control. Drawing last is simpler and holds on both runtimes. The doc comment on OnPaint needs to be rewritten, because the current one states the old design.

The tests are the bigger concern. TestButton.Render creates a bitmap, clears it to white and calls OnPaintBackground directly. Once the face is drawn in OnPaint, that helper produces a blank or background-only image. Even before this change, it skipped the real paint order, so it could never catch the ordering bug. I'll switch Render to DrawToBitmap over the ClientRectangle. That makes Windows Forms run its own background and paint passes, which is the path the bug lives on.

DrawToBitmap paints the parent background into the corners, so the white backdrop that g.Clear used to provide has to come from a real parent. TestButton will own a Form with a white BackColor and add itself to it in the constructor. Every test then gets a parented button without extra code. The focus test and Fade_BlendsIntoHoverAndBackAndPressCancels each build their own Form today, add the button, show it and remove it at the end. They can just call Host.Show instead and drop the using block and the Controls.Remove cleanup. For disposal, TestButton overrides Dispose(bool): it calls the base first, then disposes Host when disposing is true. The form may try to dispose its child again, but that child is already disposed, so it should probably be harmless. I'll keep an eye on it if any test reports an ObjectDisposedException.

The focus test needs care. It notifies default off, shows the host, focuses the button, pumps events and asserts Focused. It then expects the ring colour (236, 180, 107) at pixel (37, 1) with a tolerance of 30. After DrawFocus is turned off, it expects NormalColor within 8. Those pixel checks stay as they are, and now they check what the real paint path produces. The fade test has the same concern: its frame, update and completion counts must still hold with the button parented from the start.

What the tests should pin down: a rendered button shows our colours at known pixels through DrawToBitmap, and not a base face. The focus ring appears only when focused with DrawFocus on. The existing state and fade assertions still hold.